The routine that reads collection counts from the SQLite store rejects the base collection interface itself as "not a collection." Every collection type should be accepted: the base interface, derived interfaces and concrete classes. Callers should not have to pass a more specific type just to get past the argument check.

Today the routine that takes argCollectionType and argCountData validates the type with argCollectionType.GetInterfaces().Contains(typeof(ICollection)). GetInterfaces returns the interfaces a type implements or inherits, but never the type itself. So typeof(ICollection) fails the check and throws the ArgumentException, even though it is the most general collection type there is. Derived interfaces such as ISmartCollection or IFolderCollection, and concrete classes, pass because ICollection appears among their interfaces. Replacing the check with typeof(ICollection).IsAssignableFrom(argCollectionType) covers all of these cases, including the identity case, in one call. It also states the intent directly. How a null argCollectionType is handled still needs a look, because the error message calls ToString on it. While I'm here, the Persistency.Statements using is probably no longer needed in this file, so I'll drop it.

A test should pin down four cases. Passing typeof(ICollection) must not throw. Passing a derived interface and a concrete collection class must also be accepted. An unrelated type such as typeof(string) must still throw ArgumentException.